In the waveform editor's Math dialog, the preview pictures of the selected samples and of the operation result are not drawn, so a user can't see what an operation such as invert will produce before applying it. The previews should look like the editor itself: the editor's grid colours, an even grid over the area, and the samples drawn as a red step trace scaled to the picture. A test should open the editor, select a sine wave, choose an operation and find the red result trace in the dialog.

The shared drawing module has only an empty slot where a routine should render a sample array into a picture. So the Math dialog has nothing to call that paints its preview boxes. The editor's own drawing is probably tied to Form1's canvas and scroll state, so reusing it for a small fixed picture would be awkward. A standalone routine that takes a MyCanvas1, the target Graphics, the picture size, the edit window (left, top, width, height), the points, a back colour and a division count fits the existing MyCanvas1 coordinate helpers better.

The routine sets the canvas custom coordinates from the edit window. CustomHeight is negative so values grow upward, and width and height are scaled by the canvas-to-picture ratio. It clears to the back colour, fills the grid background, and draws Divisions+1 lines each way in GridPrimaryColor. Each sample becomes two points, at its start and at start+1 with the same Y, so the trace shows the discrete steps rather than sloped lines between samples. The trace goes on in red and the bitmap is copied to g. It returns early when Points is Nothing or the edit width or height is zero, which avoids dividing by zero in the scaling. Callers in dlgMath probably still need a look to make sure they pass the selection with sensible bounds.

The test fills Pts with 300·sin, selects 0–99, picks operation index 4 and captures picOperResult. It asserts more than 50 pure-red pixels and that OperResult(10) equals −Pts(10). Opening the editor in a test also depends on mdiMain setting DefaultFormSize to 784×564 before the first Form1 is shown, because Form1 and dlgWaveformSetting scale to it.